The installed-themes list is incomplete. Theme packs that a user installs unpack into their own subfolders under the user's themes folder, and those packs never appear in the list. Only loose .theme files at the top level show up. Users should see every installed pack so they can pick it like any other theme.

Today `GetInstalledThemes` walks each candidate themes directory and calls `Directory.EnumerateFiles(dir, "*.theme")`. That searches the top level only. A pack such as "Doga" lives at Doga\Doga.theme inside the user's themes folder, so it is never found. The fix in the core code is to search subdirectories for the user's folder but keep the first entry of `dirs` (the Windows one) top-level only. Recursing there would probably pull in unrelated files, and that folder's layout is not where packs land. I want to confirm that `dirs[0]` really is the Windows directory. The theme name still comes from the file name without extension.

In the test I plant a pack in a "Doga" subfolder next to "Benim Temam.theme" and expect three themes. Enumeration order across nested folders is not guaranteed, so I compare the expected and actual (Name, FilePath) pairs after sorting both by path, not by position. The finally block has to delete the pack's directory recursively as well as the loose file, so the temp tree is not left behind.